Enemy scripts need a few shared pieces from their common base class. A thrown bullet should know whether a normal enemy or a boss threw it, and should be set up and attached to its thrower in one step. Reused enemies should reset their animation speed to the game's effect speed, not a fixed 1. Gravity should stay off in one agreed place, and each unit needs a place to keep its transform when loaded.

Today UnitParent holds the hit bookkeeping (lastHitHeroFrame, IsHeroHit), the enemy identity fields (typeEnemy, levelEnemy, isMiniboss) and the death-drop logic. Helpers for bullets or for resetting a reused enemy are left to each subclass. Enemy4 parents its BulletEne4 with a bare transform.SetParent and then places it at a local offset of 1.35. Nothing records whether a boss threw it. Enemy3 resets anim1 and anim2 to speed 1 and sets ri2d.gravityScale to 0 inline. That hard-coded 1 ignores Commons.speedtime, so a reused enemy's animations probably drift out of step with the effects whenever the game speed changes.

I am adding a virtual bullet-load method to the base, plus a bullet-kind field (0 for a thrown enemy bullet, 2 for a boss bullet). The base method does only the parenting, and a bullet type can probably override it later to use typeAppear and boss. The risk is that an override skips the parenting. Enemy4's localPosition assumes the parent is already set, so any override must keep it. GetAnimSpeed returns Commons.speedtime and GetGravityScale returns 0, so Enemy3 and any later enemy share one rule instead of repeating literals. I am also adding a saveTransformEnemy slot. Tests should pin down four things: after loading, the bullet's parent is the thrower; typeEne is 0 for a non-boss thrower and 2 for a boss; a reset enemy's animator speed equals Commons.speedtime; its gravity is 0.